The page-level graphics members have names that do not say what they hold. The property that holds the graphics object's current drawing target is called `ProcessAspect`, even though it is the content stream itself. The member that holds the current graphics state is called `ListDirectory`, and the method that clears a page or appearance and starts a fresh stream is called `UncheckDirectory`. People reading the page, Type 3 glyph and check-box appearance code cannot tell what these are. I want these members to carry plain, descriptive names everywhere they are used, and drawing behaviour must stay exactly the same.

Right now a page assembles its `Contents` array out of three parts from each graphics layer: `BuildOutline`, `ProcessAspect` and `QuoteOptions`. The middle part is the `PdfCosStream` that drawing commands are written into. When the page is split into background and foreground layers, the background's three are inserted at positions 0, 1 and 2 and the foreground's are appended. The foreground's recorded stroke and fill color spaces are reset through `ListDirectory`. The two content-stream-utility hooks, `LoadRegistry` and `UncheckConfig`, reach into `graphics.ProcessAspect.InternalStream` to write into that stream. The clip and transform use the crop box when there is one and the media box otherwise. None of this is wrong. The trouble is that the names hide what each member is, so every caller reads like guesswork.

I'll rename `ProcessAspect` to `ContentStream` and `ListDirectory` to `CurrentState`, because that is what they hold. `UncheckDirectory` becomes `ResetContent`, which matches its comment: it clears page content and makes one fresh stream the drawing target. I am not wrapping the old names with forwarding aliases. The members are probably internal or used only inside the library, so a clean rename is simpler and leaves nothing stale behind. Two catches: `PdfTokenWriter.ProcessAspect` is a separate static method with the same unclear name, and so is `StreamFilters.ListDirectory`. The first writes the glyph width operands and the second encodes a stream, so both stay as they are. A blind textual replace would wrongly rename them too.

The rename has to reach every caller in one go or the build breaks. That includes the page's `Contents` setup and layer split, `LoadRegistry` and `UncheckConfig`, the Type 3 glyph constructor, the check-box appearance drawing (color-space setup and glyph transforms), the page graphics `ResetContent` override and its compression split, and the optional content group begin/end marked-content calls. The base class that declares the abstract `ResetContent`, and the property declarations, probably live in another file, and I still need to check those. Comments that mention the old name, such as the note on `IndexOf` returning -1, get updated as well.

Since behaviour should not change, tests should pin down output. A page with existing content that is split into layers should produce the same `Contents` order: background parts first, the original content, then the foreground parts. The foreground state should still start with null stroke and fill color spaces. Check-box appearances and Type 3 glyph streams should come out byte-identical. After compression, the new empty stream should land right after the compressed one.